The WPF controls still live under the old Pellarex.MelneVo namespaces. The product and its assemblies are moving to the Pellarex.EstroAF name, so these controls should build and be consumed under Pellarex.EstroAF. Consumers, XAML and the rest of the code base can then refer to one consistent name.

This file is the descriptive chart for the small personal dashboard. It declares itself in Pellarex.MelneVo.WPF and imports Pellarex.MelneVo.ControlBehaviours, Pellarex.MelneVo.Core and Pellarex.MelneVo.WPF.Core. Once the sibling libraries and the other WPF files (ESGrid, ListViewBase, DashboardPartControl and others) declare Pellarex.EstroAF.*, these usings no longer resolve. The chart also has to sit in the same Pellarex.EstroAF.WPF namespace as its peers. So I rename the namespace and the three usings in place and leave the logic alone.

I'm doing a plain rename rather than adding alias usings or keeping both names, because the whole solution is moving together and a dual name would only linger. Elsewhere there are fully qualified references such as Pellarex.EstroAF.Builder, and there are partial names like EstroAF.Core.ColumnDefinitions, so I'll search for any leftover "MelneVo" text. That includes XAML xmlns/clr-namespace mappings and theme resource keys, which the compiler won't flag. The check is that the solution builds and that the chart style still loads at runtime.